The local copies that the button click handlers capture have throwaway names, `tempInt` and `tmpInt`. These names hide what the captured value means: a button's index in one place, a tower type index in the other. Rename them so a reader can see what each closure holds. Behaviour must not change.

In the method that adds a button, the index `Buttons.Count - 1` goes into a local that the onClick lambda captures and passes to `ButtonClicked`. In the tower menu loop, the loop variable `i` is copied into a local, which the build lambda captures and passes to `BEBuildRoot.instance.TurretAdd`. The copies have to stay. Capturing `i` directly would probably make every closure see a shared or final value. Capturing `Buttons.Count` lazily would read the count at click time, not at add time. So I rename the copies and keep them: `id` for the button index, which matches the comment about ids staying valid until Reset, and `typeId` for the tower type index passed to TurretAdd.

The change is purely lexical. Each name is confined to its own block, and neither should clash with a name in its enclosing scope, but I will confirm that when building. Nothing outside these two spots refers to the locals. There is no behaviour to pin with a new test. An existing click-through check would still be worthwhile: it should confirm that each button reports its own index and that each tower button builds its own type.